The view model base class only lets callers raise property-change notifications by passing the property name as a string. Those strings break silently when a property is renamed. Callers should be able to name the property in a refactor-safe, compiler-checked way instead.

The base view model in EasyDirect.UI.Common.ViewModel already has an OnPropertyChanged that takes a name, probably a string. Derived view models have to hard-code that name, so a rename leaves a stale literal that neither the compiler nor refactoring tools catch. I want a generic overload that takes Expression<Func<TProperty>>, so callers write () => Property and the compiler checks the reference. The overload reads the member name from the expression body and forwards it to the existing string overload. That keeps a single path for raising the event. I also prefer this to CallerMemberName, because it lets one property raise notifications for a different property.

I guard a null expression with ContractChecks.Requires and EasyDirectFatalException, which I take to match the class's other checks. If the body is not a MemberExpression, for example a method call or a boxing conversion, I pass string.Empty. Listeners probably read an empty name as "everything changed", so I accept that fallback instead of throwing. Tests should cover three things: a simple property lambda raises PropertyChanged with the correct name, a non-member body raises it with an empty name, and null throws EasyDirectFatalException.